When a queued callback throws during dispatch in CDispatcher, the rest of that batch never runs and any callers blocked in a synchronous send on those items wait forever. Every queued item should still run and every waiting caller should wake. The failure should still be reported to whoever drives the dispatch.

Right now the dispatch loop takes the queued batch (the event is reset under the lock) and then, for each invokeInfo, calls callback(state) and then waitEvent.Set(). If a callback throws, the exception leaves the loop at once. That callback's own waitEvent is never set. Neither are the events of the items behind it, and those items never execute because the batch was already pulled from the queue. Any thread waiting on one of those events hangs.

I want each callback wrapped so that waitEvent.Set() runs in a finally, even for the item that threw. The loop then goes on with the rest of the batch. I don't want to swallow the exception, so I capture the first one with ExceptionDispatchInfo and rethrow it after the loop. That keeps the original stack trace. Later exceptions in the same batch are dropped. That is a trade-off, since bundling them into an AggregateException would change the exception type callers see.

A test should queue three items with the middle one throwing. It should check that the third still runs, that all send waiters wake, and that dispatch rethrows the original exception type.